Waiting on a UI condition in the tests is done two ways. The printer-server tests have their own private 30-second poll that reports the recent log on timeout. The data-page tests spin a bare counted loop that fails silently with a null. All app tests should share one helper with the same timeout and diagnostics.

Today Print3dServersTests holds a private static WaitFor. It polls a probe on the UI thread every 100 ms for up to 30 seconds. If the probe never holds, it throws a TimeoutException naming what was awaited, with the last 15 lines of MauiPlatform.Log. DataPagesTests waits for the hourly-rate dialog differently: a loop of at most 100 tries, 50 ms apart. If it runs out, rate is simply still null, and the later rate! dereference fails with no useful message.

I'll move WaitFor as it is into the shared TestApp helper class, next to Resolve and Start, and make it public. Then both test classes can call it. Probably through a static using, since Ui is already called unqualified. Print3dServersTests loses its private copy and keeps calling WaitFor the same way. In DataPagesTests the probe assigns rate as a side effect and returns whether it is non-null, described as "the hourly-rate dialog". That way the captured view model is still usable after the wait. The tests should behave the same when things work. The gain is a clear timeout message with log context when the dialog never shows up.